In the equipment list's refresh logic, the filtered and projected sequence of equipment content models sits in a one-letter local named `c`. The name says nothing about what the variable holds, so the method is harder to read and review. The local should get a descriptive name, and behaviour must not change.

Right now the method asks `_groupModel.InventoryModel.GetEquipments(_slot.Part)` for the slot's equipment, filters it by `Condition.SelectedAbilities`, and wraps each item in `EquipmentContentModel` built with `CurrentValiant.Item`. The result goes into `c`. Then `c` is ordered with the comparer that `CurrentSort.EquipmentSortType` picks out of `EquipmentComparerTable`, turned into an array, assigned to `ContentModels`, and followed by the `ContentListText` notification. The logic is fine. The trouble is that `c` has to be worked out from context. Several sibling files use the same pattern with single letters such as `c`, `x`, `u`, `h`, `e` and `m`, and they are getting the same cleanup.

I'm renaming it to `contentModels` to match the property it feeds. The matching equipment-list method uses that name too, so the two read the same. The name differs from the `ContentModels` property only in case, which is ordinary C# practice. Nothing else changes: the query is still lazy and is only enumerated by `ToArray`, and the order of notifications stays as it is. No new test is needed beyond checking that it compiles and that existing list behaviour is unchanged.